Nothing checks that the wrapper's id string and id enumeration keep an id whose digits appear inside an earlier id, such as 12 after 123. A regression here would silently drop a visible device, so this case needs a test that pins it down.

GetID builds a semicolon-joined string of the visible ids, listing each id once, and EnumIDAndType yields the same ids paired with their types. If the duplicate check ever became a text-containment test on the string built so far, 12 would be judged already present because "123" holds its digits, and it would vanish. I am not changing the production code, only adding a test that guards against that mistake. Whether the current check compares whole ids still needs a look when I run the test.

The test builds a three-slot wrapper, sets GuiContext to 4 on the first profile (the comment calls this the slot holding the user's config), and fills the ids 123, 12, 123 with the same type 23. It asserts that GetID returns "123;12": the repeated 123 is collapsed, while 12 is kept and order is preserved. It also asserts that EnumIDAndType yields exactly 123 then 12, so both paths agree.